When I send a Jabber message in a channel, the copy archived locally has no stable identifier whenever the outgoing message had none. If the same message later comes back from the server's archive, for example when another chat window loads history, the chat view cannot recognise it and shows it twice. Sent messages should carry the identity the server knows them by, so that each one appears only once.

Today the send path builds a Sharp.Xmpp.Im.Message inline and passes it straight to SendMessage. For channel messages it then composes an archive copy through IMMessageComposer, using msg.UniqueId as the id. When msg.UniqueId is null, the local history entry has no id at all, even though the stanza that went out probably received an id from the library. When the server later returns that message from its archive, it is a different object carrying the stanza id. Nothing links it to the local copy, so the view adds it again. I'll hold the stanza in a local variable and use msg.UniqueId ?? stanza.Id for the archived copy. A caller-supplied id still wins, and the stanza id is only the fallback.

The other half of the fix is in the chat control. IsMessageNotShown currently tests only reference equality, so it also has to reject a message whose non-empty UniqueId matches one already shown. Messages with an empty or null id keep the reference check alone. I should still confirm that stanza.Id is actually set before send and that the server echoes the same id. A test should send a channel message with no UniqueId, check that the archived entry carries the stanza id, and feed back an equivalent message with that id to confirm it is not shown twice.